In the method that reads the selected topic's id from the main grid, the local holding the index of the "id" column is called `istelleIdentifyer`. That name is garbled and misspelled. It should plainly say it is the id column's index, with no change in behaviour.

The method calls `SpaltenIndex(m_FormHaupt.m_DataGrid, "id", true)` and stores the result. It returns false when that result is -1. Otherwise it uses the result to read `zeilen[0].Cells[...]` and parse the value as an int. If the parse fails it shows "Konnte ID des Themas nicht ermitteln". The variable's name is unclear and tells a reader nothing about what it holds. The same kind of cleanup is going on elsewhere, for example `konten` becoming `knoten` and `OjektTypen` becoming `ObjektTypen`, so this one belongs with them.

I'm choosing `iSpalteId`. The `i` prefix matches the integer-local style already used here with `iId`. "Spalte" matches the `SpaltenIndex` it comes from. Only the declaration, the -1 check and the cell lookup use it, so the rename stays inside this method. I'll confirm nothing else in the method refers to the old name. A test should only show that behaviour is unchanged: a missing id column still returns false, and a non-numeric id still shows the message and returns false.